Non-image prompt attachments are currently mapped to the text attachment kind when a claimed prompt is turned into a message, though they can be arbitrary documents. Prompt-queue fencing during a replacement also relies on an old session identifier name. Both should follow the reworked session model.

Where a claimed prompt input becomes a message, each attachment's kind is derived from LlmBinaryKind. Image stays Image, and everything else currently becomes AttachmentKind.Text. The wider rework of the session manager (the renamed conversation kinds, the collapsed change subscriptions, the project creation flow) probably also reshapes the attachment kinds. A non-image binary is not necessarily text, so AttachmentKind.Document describes it better and keeps the data from being treated as plain text downstream. I keep the mapping binary, image versus everything else, and do not add more cases.

In the abort path, sessions are fenced with FencePromptQueueAsync before AbortAsync is called. It reads session!.SessionId, and NativeSession probably now exposes that as Id, so the call has to follow. The abort loop already null-checks each session, but the fence loop still uses the null-forgiving operator, and that is worth a look. A test should show that a non-image attachment arrives as a Document, and that a replacement fences the queue of every session before aborting it.